When saving a new alert action profile, a failure while building its alert actions is silently ignored. The profile is still sent to the hub with a null action list. A failure in building the actions should stop the save and report an error to the caller instead.

The add path calls AddAlertActions with the grid list and the profile id. The result goes straight into Communication.Instance.AddOrUpdateAlertActionProfile along with two nulls, which mean no updated and no deleted actions. AddAlertActions forces its projection with ToList inside a try, so a bad cast or a null item fails there. On failure it returns null. The caller never checks for that, so the hub receives a null action list. The hub probably cannot tell that apart from "no actions", so a broken profile could be saved quietly.

I'll check for null right after the AddAlertActions call. If it is null, I return a HubActionResult with HubActionResultCode.Error and a short message, and never reach the hub. This keeps the existing contract of AddAlertActions and matches how the method already reports a non-OK hub response. I don't think an empty grid list gives null, since ToList of nothing is an empty list and not a failure. Still, that is worth a quick look. The comment in AddAlertActions that says null is passed on as the action list also needs updating. A test should make AddAlertActions fail and then assert two things: an Error result comes back, and the hub is never called.